The AchievementsDatabase code is harder to read than it needs to be. Initialize logs through a redundant cast to object. Values are copied into throwaway locals before being added to a list. The page-count milestone loop uses vague names like "array" and "num". I want this cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same achievements, ids such as "scan8Pages", text such as "Scanned 8 Pages", target values and group ordering. This is a readability pass only.

Initialize logs a fixed string to Debug.Log but casts it to object first. A string already converts to object implicitly, so the cast adds nothing. In the color-book loop each achievementGroup gets its first achievement's BookName set, then is assigned to a local called item and only that alias is added to AchievementsGroups. The page-milestone builder does the same with achievementDefinition2. Its int array of milestones (1, 8, …, 48, 96) is called "array" and the loop variable "num". That says nothing about their meaning, which is a scanned-page count.

My plan is to drop the cast, add the objects directly instead of through the aliases, and rename the array to pageCounts and the loop variable to pageCount. I'll keep the explicit new int[5] initializer and the string.Format calls as they are. Switching to interpolation or a collection initializer would be a matter of style and would widen the change without helping readability much. The existing comment about empty BookAchievements lists throwing at index 0 describes behaviour I'm not touching, so it stays accurate and I leave it alone.

Edge cases are only about preserving output. The singular/plural choice still uses pageCount > 1, so a count of 1 still gives "Page". The id format "scan{0}Pages" stays the same. Because I only inline aliases to the same reference, the list contents and order can't change. Nothing outside this file needs to change. A test should check that the generated core achievements keep the same ids, GameEvent of PageScanned, TargetValue and Text, especially "Scanned 1 Page". It should also check that each group's first achievement still carries its book's BookName.